The server refuses to start on a port while any TCP connection on that port is still listed, including connections in TIME_WAIT. Those hold no listener and linger after a client disconnects, so stopping the server and starting it again at once on the same port fails. The test fixture also has no way to restart the running server. Tests need to stop the server, drop the client's connections and bring it back on the same files and port. That lets them check that data and settings survive a restart, and that a restart right after use succeeds.

Today the server's CheckPortAvailable walks GetActiveTcpConnections and treats the port as taken if any entry has it as its local end, whatever its state. In the test fixture, ServerFixture picks Port once from a readonly field initializer: the first port from 18090 with no connection on it. The constructor then prepares the folder and launches mono-service, and Admin and process are readonly, set once. Dispose sends kill and waits for the process to exit. Once the server is killed, the connections Admin had to it sit in TIME_WAIT on that port for a while. So a second start on the same port trips CheckPortAvailable, even though nothing is listening.

The fix on the server side is narrow. The check keeps ignoring everything except the port match, but now also skips entries whose State is TcpState.TimeWait, and its summary comment should say so. I don't want to change how the fixture chooses its first port: picking a port with no connections at all is still right for a fresh run. I move that expression into a static FreePort method so other tests can reuse it. In the fixture I split the launch part of the constructor into a private Start that first clears Admin. The one-time folder setup, including the old log file, stays in the constructor. Restart then calls Dispose to kill the process, disposes Admin so its sockets close and enter TIME_WAIT, and calls Start again. For Start to run twice, Admin has to become a property with a private setter and process must stop being readonly. Start deletes the stale tests.lock, so a killed server's lock doesn't block the relaunch.

Tests reuse the sales helpers, which become internal. A test should create data, call Restart, then read the data back through the new Admin. That pins both that the restart on the same port succeeds while TIME_WAIT entries exist and that the state persists.